Shared boutique snapshots and outfits do not survive a restart in the club chat. The chat asks the server for its history without naming the club and throws the answer away, and any message that is not plain text never reaches the server at all. On the next start the chat list is empty. Shared messages of every type should be kept by the server and listed again when the game starts, with their name shown. Separately, a piece of furniture bought at a later start should still be movable and turnable, and its new position and rotation should be saved.

Today ChatService.Connect posts chat_history with an empty club_id and only uses the answer to set IsConnected, so nothing from the server is kept. Send returns early for anything other than ChatType.TEXT_MESSAGE, and it only posts user, club and message text. StatusBarViewModel.Init starts ChatList as an empty collection. A boutique snapshot or an outfit share is therefore never posted or echoed, and it is gone after a restart.

I mean to send the real club id from ClubService.MyClubInfo, turn the returned list into ChatInfo objects, and store them in the club service's History. Init will then build ChatList from that history through the same CreateChatElement path that live messages use, so no second view path is needed. Send has to post every field a message carries: type, ids, level, character, outfit, animations, zoom, background, boutique images and script, and likes. Lists are joined with commas and split back with empty entries removed, so an empty outfit or like list comes back as an empty list and not as one blank item. The history probably has to be in place before Init runs, and I still need to check that order.

In the decorating tests I will add a second start after the snapshot is shared and assert that the status bar's ChatElementView shows LabelName "Ava". I will also add a start where coins are set to 200 and the Shoe Display is bought. The test drags it 380 along x, rotates and places it, then checks that furniture 107 is saved with position_x above 8 and rotation_y equal to 90. Both scenarios must show no unexpected exception.